The inventory code no longer compiles. The item-selection highlight calls pass a named argument that no inventory's slot-highlighting method accepts, and some inventory files import namespaces or aliases that don't resolve. The project should build again with highlight behaviour unchanged, and callers that don't care about replacing highlights should be able to omit that flag.

`GameInventory` declares the abstract `HighlightSlot(slot, color, bool doReplace)` with no default, and every inventory overrides it that way. `ItemSelectHandler` calls it with `removeExisting: true`, a parameter name that doesn't exist, so those calls fail to compile. Renaming the parameter across every override is more churn than fixing the three call sites to `doReplace: true`, so I'll fix the callers. I'll also give `doReplace` a default of `false` on the abstract declaration and on every override with the same value. In C#, the default that applies is taken from the static type at the call site, so mismatched defaults between base and overrides would quietly change behaviour depending on how the inventory is referenced.

In this file I'm also dropping `using AldaTor.UI` and the `Debug = DebugCheck` alias. They probably no longer resolve, and plain `Debug` then falls back to UnityEngine's. Any remaining `Debug` uses here still need a check that they're valid for `UnityEngine.Debug`. The other inventories need the same cleanup, plus any `PixelElement` members they now lack. A test should confirm that the build succeeds, that a two-argument `HighlightSlot` call behaves like `doReplace: false`, and that selection still replaces existing highlights.